When an equipment upgrade succeeds, the server's answer never reaches the upgrade popup. The popup listens under one id, but the proxy forwards the answer under another. Upgrading a hero's equipment should open the upgrade popup, with the new piece and updated silver, as soon as the answer arrives.

Today NotifyDef gives SeverUpgradeEquipSuccess a hard-coded value of 0x7E0079, in the same 0x7E00xx block as its neighbours. The comment I'm adding records that EquipmentProxy passes the upgrade answer on under the network id, NET_ID_DEFINE.ID.AckEquipUpgrade, which is probably not that value. So whatever listens for SeverUpgradeEquipSuccess, probably the UpgradeWnd path, never hears it. I could change the proxy to send 0x7E0079 instead. Defining the constant as (int)NET_ID_DEFINE.ID.AckEquipUpgrade ties the two together, so they cannot drift apart again, and it leaves the proxy alone. I still need to check that no other NotifyDef entry or mediator already uses that numeric id for something else, because the two would collide.

The test should log in, call EquipmentProxy.SendEquipUpGrade for a hero's piece, and wait for all of these: the ack is heard, UpgradeWnd is open, and silver has changed. It should then check that the piece became tid 10002 at star 2, that silver dropped by the Equip row's cost, and that the popup's heroPanel is active.